Every data-access call in the DalviTra layer hard-codes a 600-second command timeout. This covers pallet lookups, mixed-primary pallet lists, temperature alerts, pallet types, despatch questions, QA warnings and the rest. Tuning that wait for a slow reporting database or a fast-failing test setup means editing dozens of scattered literals and hoping none is missed. I want one project-wide timeout that every stored-procedure call uses, so it can be set in a single place. The default behaviour should stay the same unless someone deliberately changes the value.

Right now each method opens a connection or builds a SqlDataAdapter and sets CommandTimeout to 600 by hand. Some methods use a SqlCommand directly, for example the PrimaryPallet detail select, the insert whose scalar result is cast straight to Guid, and the delete by ID. Others set the timeout on SelectCommand for list fills such as rppsp_PALLET_MIXED_PRIMARY_List_Select and the date-range pallet query. The magic number is the same everywhere but has no single owner, so there is no way to change it without touching every file.

The fix that fits the code is to add a static value to Database_Connection next to ConnectionString and SQLConnection. Every call site already goes there for its connection details, so it is the obvious home. I'll call it GlobalTimeout and replace each 600 with it. I considered a per-class constant, but that still leaves many copies. I also considered a helper that builds a configured command. That would mean restructuring dozens of methods that mix adapters built from a connection string, adapters built from the shared SQLConnection, and plain commands. A straight swap keeps each method's shape and ordering. In some methods the timeout is set before Open and in others after, and that doesn't matter for CommandTimeout.

The same replacement has to happen across every DalviTra data file: pallet temperature, finished and source pallets, pallet types, authentication roles, customer reports, positive-release keychecks, QA facility warnings, despatch answers, and probably more. I should search the whole project for "CommandTimeout = 600" so no stray literal remains. GlobalTimeout should default to 600 so nothing changes behaviourally. I need to check whether it is meant to be read from configuration. If it is, a missing or non-numeric setting should fall back to 600 rather than throw during static initialisation. A value of 0 means an unlimited wait in ADO.NET, and a negative value makes the setter throw, so a configured value needs validating.

A test should confirm that GlobalTimeout defaults to 600. It should also check that commands built by a couple of representative methods carry whatever value GlobalTimeout holds, ideally after setting it to something other than 600. A source-level check that no literal 600 timeout remains in the data layer would catch future regressions.